The local apps view model still imports the QI.Common namespace, a SWApps alias pointing at it, and a static import of SWInstallService. The screens now get their shared types from the app's own namespaces. These leftover dependencies should go so the file builds against the current types and stays clear about where its types come from.

The file is in FENDANIA.App.UI.ViewModels. Its using block still pulls in QI.Common, aliases SWApps to QI.Common.SWApps, and statically imports members of FENDANIA.App.UI.Services.SWInstallService. The local apps screens are being reworked around a new UpdateAppsViewModelBase<TItem>. AppsFilterType and AppOperationSession now live in FENDANIA.App.UI.ViewModels itself, so the old imports probably just bring in competing or stale definitions. If QI.Common or the static SWInstallService import exposes a type with the same simple name, such as AppsFilterType, references become ambiguous. The SWApps alias would bind to the old type instead of the new one.

I'll drop the three directives and leave the rest of the using list as it is. The risk is any remaining use of SWApps or of an unqualified SWInstallService member in this file. I need to check each of those and point it at the current types or qualify it. The real test is a clean build, with the view model resolving AppsFilterType and its related types from the ViewModels namespace.